When S2, S3 and the word at offset 916 are all zero, this routine should skip drawing. Today it misjudges that case: the combined test value comes from the wrong register, so the routine draws or skips at the wrong times. The zero check needs to see the right inputs.

The routine loads the word at V1+916 into A2, then reloads T8 from V1+880, and only then ORs A2 into T9 as T9 | A2. Two things are wrong with that. The left operand should be T8, which probably still holds the S2/S3 combination computed earlier, not T9. And by the time the OR runs, T8 has already been overwritten with the word at 880. The result is that T9 no longer reflects "S2, S3 and the word at 916 are all zero", which is what the later poll depends on.

The fix is to compute T9 = T8 | A2 right after A2 is loaded and before the T8 reload. Swapping the source register alone is not enough, because it would pick up the new value from 880. The PgxpCpu.Bitwise call must change with it to record rs as 24 instead of 25, so the tracking metadata matches the value. The load order and the halfword-load comment stay as they are. A test should cover three cases: nonzero S2/S3 with zero at 916, all three zero, and a nonzero word at 880 with the others zero. It should assert the draw/skip decision in each.